When accessories are imported for a brand that has been found, the job log still says "Impossibile determinare il Brand". That makes a successful run look like a brand lookup failure and misleads anyone reading the log. The log should only report a missing brand when the brand really cannot be determined.

In the accessory export/import step, CurrentExchange.Brand is already set. Yet the three DataExchangeWriteLog writes for "ExportLegameAccessori" all use ErrorMessage "Impossibile determinare il Brand". One is a plain entry carrying Brand.Label. One, written only when logId is not null, carries ErrorID 2000 and Brand.Descrizione. The third is a global entry, also ErrorID 2000. These are start-of-step entries that carry the wrong text. I'll switch them to DataExchangeWriteLog.START_LOG, which the class already provides for this purpose, so the step's log matches how the other processes mark a start. I'll leave the brand fields as parameters. I'm not adding a new message string. Any code or tooling that greps logs for the old text probably needs a look.

The test builds an ArticleImportController2 with a DataExchange of type Article and a fresh brand. It passes ImportAccessories an empty table with the three expected columns and expects a return of 0. It then reads the job's log file under AppLocalPath/Jobs/{logId}.txt and asserts that the missing-brand text does not appear. The file is read only after the step runs, because the log folder is fixed on first use.